Calls through the derived transformation interface, which re-declares the ITransformation members, reach the wrong methods. Transform and everything after it are off by the sink fields' getter and setter. The interface must line up with the component's real vtable so Transform works. CTransformationClass callers should also be able to read and set SinkFields without casting to ITransformation.

The derived interface re-declares its base members with `new`, and COM interop lays out the vtable in that declaration order. Today it lists Load (DispId 1) and then goes straight to Transform (DispId 3). The SinkFields property, DispId 2, is never declared. Its getter and setter occupy two real slots in the component, so every later member points two slots early. A call to Transform probably lands on a property accessor. Dispatch by DispId hides this, but early-bound vtable calls do not. The fix is to re-declare SinkFields with `new` between Load and Transform. Its getter and setter need DispId 2 and the same interface marshaling and `In` attribute that the base uses. Reordering or dropping the re-declarations is not an option, because a COM-imported interface does not inherit its base's slots.

On the class side, CTransformationClass gets a public virtual extern SinkFields property with DispId 2, next to Load and Transform. The doc comment on the explicit ITransformation.SinkFields should stop telling callers to cast. A test should pin the method order reflected from the derived interface (the tests call it ITransformation2): Load, get_SinkFields, set_SinkFields, Transform, TransformErrorField.